When orders are archived to history, an order's invoice label is not carried over. A ticket marked as a second-series invoice ("Factura II") then reprints from the history report with the wrong heading. The label should survive archiving, so history reprints match the original invoice series.

The archiving routine builds a column list, `coloumns`. It runs INSERT INTO Orders_hitory from a SELECT over Orders using that same list. It copies the invoice fields (txtInvoice, EInvoiceUUID, EInvoiceNote, EInvoiceNumber) but not InvoiceLabel. So after the history move, a labelled order loses its label. The printing code decides between the PrnInvoice and PrnInvoiceII prefixes partly from `head2`. When it reprints from history, it probably sees no label and falls back to the plain "Factura:" heading. The fix is to add InvoiceLabel to the shared column list, so the insert and select stay aligned. This assumes Orders_hitory already has that column, which I still need to check. Because `head2` may come back null for older history rows, the printing condition should use a null-safe length check.

The test should enable IsInvoiceII and pay a plain order with no customer data whose InvoiceLabel is "B". It should then archive and reprint it from history. The expected output is "Factura II: {id}", alongside the existing plain and customer cases, with three print jobs.